The time-slot pickers for advance betting use confusing local variable names. In advanceBet the slot time is called nowsssTime and the parsed count is numbs. The sibling pickers, footballAdvanceBet and cardGameAdvance, call the running DateTime tempTotalAmount, the slot total tempTotal, and the parsed count temp. The logic is the same in all three, but the names hide that and make the code harder to read and review. I want each value to have a name that says what it holds, and the same name in all three scripts. What the pickers show and select must not change.

Today onOutSelect in advanceBet copies MainLogic.apimain.datevalue1 into nowsssTime. It moves that time forward in 15-minute steps until the hour is at least 10. It then runs 52 passes. On each pass where the hour is above 9 and below 22, it enables a toggle, writes the "t" and "hh:mm" strings, ticks the toggle if selectedTimes contains it, and advances the time. numSelect parses a field into numbs, clears every toggle, and ticks the first N when numbs is between 1 and enabledObj. The OnEnable methods in footballAdvanceBet and cardGameAdvance do the same scan over MainLogic.dateValue5, with football skipping ahead 15 minutes first. They also count the visible slots into tempTotal for the "Remaining Draw : " label. The code works; the names are the problem. tempTotalAmount reads like money even though it holds a DateTime, and nowsssTime and numbs read like typos.

I'm doing this as a pure rename in all three scripts. The running DateTime becomes time, the visible-slot counter becomes total, and the parsed number in numSelect becomes count. I'm not pulling the shared slot scan into a common helper, even though the code suggests it: the three scripts read different date sources and differ in their first step. Merging them would change structure and risk behaviour in a change that should only improve readability. The comments in the numSelect methods that mention numbs need updating so they say count. Every other statement stays as it is, including the int.Parse calls in the tick loops and the Debug.Log lines.

The rename is only safe if the new names don't clash. A local named time sits next to timeToogles[i].time. That is a member reached through the toggle, so it doesn't conflict. I still need to check that none of the three classes has a field or property named time, total or count that the new local would quietly shadow. The same goes for any using directive that would make the bare name time ambiguous. If one does, I'll pick a different name for that script rather than change meaning.

A test should pin down behaviour against the current code. For a given start time, including one before 10:00 and one late in the day, the same toggles should be active, with the same times and time.text strings. The same selectedTimes entries should be ticked, and the "Remaining Draw : " text should match. For numSelect, inputs of 0, enabledObj, one above it and non-numeric text should tick exactly the same toggles as before.